Diagnosis packs are meant to strip patient data from the measurements they contain. Today they clear only the patient name and birth date. The patient code and the free-text info still end up in the pack. Those should be blanked too, and the tests should prove it.

ExportDiagnosisPack loads each measurement and blanks PatientName and DateOfBirth before saving the copy into the pack. PatientCode and Info are kept as stored. Both can identify a patient, so the export needs to clear them as well. The test only asserts that PatientName is empty in the packed file, so it would not notice these fields leaking. The first measurement in the fixture also never sets Info, so a blank Info in the pack proves nothing.

I'm setting Info to "Info-1" on that first measurement, next to its PatientCode "P-1". Then I'm changing the single assertion to compare an array of PatientName, PatientCode and Info against three empty strings, so one failure shows all three values. The barcode and spot values stay as they are, which confirms the export blanks only the patient fields. I'm leaving DateOfBirth out of the array, because it is cleared to DateTime.MinValue rather than to an empty string.